The IO-Link configuration manager no longer builds. Its partial files refer to the same enum members by different spellings: signal pool types appear as BinarySignalPool, BinarySignals and BINARY in different places, and the mapping-data source as Online. None of these matches the names the contracts now use. Every part of the configuration manager should refer to SignalPoolType.Binary and SignalPoolType.Analog, and ask for port mapping data from the MappingDataSource.Device source, so that the class compiles again. Its behaviour for binary and analog signal pools, and for mapping lookups, should stay as it is.

In this part of the configuration manager, the input and output signal-pool builders choose SignalPoolType.BinarySignalPool or SignalPoolType.AnalogSignalPool. They use the choice in two places: when they create an empty InputSignalPool or OutputSignalPool because options is null or not Complete, and when they pass the type on to IdentifyInputSignalPool or IdentifyOutputSignalPool. The mapping step further up asks IoLinkMappingObserver for input and output PortMapping using MappingDataSource.Online. The sibling partial files have the same problem with their own spellings, BinarySignals/AnalogSignals in one and BINARY/ANALOG in another. Since all of these are one partial class, the type has to compile as a whole, and each of these spellings breaks it.

The fix is to use one spelling everywhere: SignalPoolType.Binary and SignalPoolType.Analog. I don't want compatibility aliases on the enum. Aliases would keep three vocabularies alive for the same two values, and comparisons such as SignalPool.Type == … read more plainly with a single name. Renaming here only touches member names, so the branch structure stays the same. When Complete is false, the code still builds an empty pool. When it is true, it still calls the identify methods with the same parameter-value arguments, and IdentifyInputSignalPool with the same consumer arguments.

MappingDataSource.Online becoming Device needs more care than the pool types. I am fairly sure it is the same member under its current name, meaning mapping data read from the device rather than from the project. Before I rely on that, I should check the enum's definition and the observer's GetInputMappingData/GetOutputMappingData. If Device turned out to mean some other source, this would quietly change which mapping feeds the valid-IODD and embedded-IODD checks that follow. The other partial files also need the matching updates: SignalBlock.Type comparisons, the PdiSignalDescription.SignalDataType cases (Boolean, UInteger, Float32), and the output-type selection. The new partial file with the services and entry points also has to line up with these names. I should search the whole project for any leftover old spelling.

For tests, the first requirement is that the project compiles. Beyond that, I want a check that a binary signal block produces an input and an output pool whose Type is Binary, and an analog block produces Analog, in both the incomplete-options case and the Complete case. I also want a check that the port mapping lookup calls the observer with MappingDataSource.Device for both directions.